This data-provider class reaches System.Data through an unclear alias, NetOrg, so the PCL1192A0_PartyR3V1 signature reads as NetOrg.DataRow and every output parameter's direction as NetOrg.ParameterDirection.Something. The alias gives no hint that these are ordinary ADO.NET types, and it makes the long, offset-heavy parameter-building method harder to read and review. I want the file to refer to DataRow and ParameterDirection by their plain names, like the rest of the codebase would expect. Behaviour must not change: the same parameters, directions, sizes and return slot.

Right now the file imports System.Data only under the alias NetOrg. PCL1192A0_PartyR3V1 takes a NetOrg.DataRow. Its error-reporting parameters p_error_code, p_error_msg and p_error_details are set to NetOrg.ParameterDirection.InputOutput, p_id_1 to NetOrg.ParameterDirection.Output, and the returnValue slot at index 0 to NetOrg.ParameterDirection.ReturnValue. Nothing about the alias is functional. It is purely a naming indirection, and an obscure one. Anyone reading the method has to stop and work out that NetOrg means System.Data.

The fix is to replace the alias with a normal using System.Data directive and drop the NetOrg. prefix wherever it appears. Another option would be to keep the alias and rename it to something meaningful, or to write the full System.Data names inline. A plain using reads the most naturally, though. Inline full names would only add noise to a method that is already long. This is a compile-time change only. The parameter names, OracleDbType values, sizes, assigned values and the order of slots in objParam all stay as they are.

There are two things I need to check. First, every remaining NetOrg reference in the file has to go. The places I know of are the signature and the direction assignments. Any leftover use will fail to compile once the alias is removed, so the build will catch what I miss. Second, importing the whole System.Data namespace brings many type names into scope. If the Oracle client namespace or one of the Evtaren namespaces this file imports also defines a type called DataRow, ParameterDirection or another System.Data name the file uses, the reference becomes ambiguous. That still needs a look. The alias may have been there to sidestep exactly that kind of clash. If a clash turns up, the bare names would not be usable here.

Callers pass a System.Data.DataRow either way, so the method's public signature is the same type and needs no change at call sites. For tests, I want to confirm that the project builds cleanly. A check on the returned array should also pin down the directions: InputOutput for the three error parameters, Output for p_id_1 and ReturnValue at index 0. That shows the rename left the binding untouched.